Bill payments that the backend bus explicitly refuses are still answered OK to the channel whenever the flow falls back to store-and-forward. Only payments that never reached the bus (a connection or exception failure) should be answered OK after being queued. A refusal must keep its error. Also, when an earlier step has already flagged the request as failed, processing continues into the payment call when it should stop. Finally, the service proxy clients opened for these calls are never released, so channels build up under load. All of these need fixing.

In this proxy, the method that calls DataServiceSoapClient declares the client inside the try block and leaves the finally block empty. The bill-payment method does the same. Nothing tears the client down after ProcessRequestString returns or throws, so each request leaves a channel open. In the payment flow, when a request goes to SendToLocalSAF, setOK runs unconditionally afterwards. That turns every store-and-forward case into a success, including one where the bus answered with a real rejection code. Separately, one block maps an error with setExceptionError(ref header) and then falls through into the following try, so a request already marked failed is still processed.

For the clients, I'm hoisting the declaration above the try, initialising it to null, and calling Abort in finally behind a null check. The null check covers the case where the constructor itself throws, for example when AUBSMSSERVICE_BINDING is missing and ToString() fails. I'm choosing Abort over Close or a using block because Close, which is what Dispose calls, can throw on a faulted channel. Thrown from finally, that would hide the original exception. Abort never throws and works in every channel state. By the time finally runs, the call is either complete or has failed, so skipping a graceful close costs nothing here. The same pattern goes into the other proxies that create AUBSMSService clients, while the TPIN clients are aborted in catch rather than finally, so the layer does not behave quite the same way.

For the store-and-forward answer, I'm keeping the SendToLocalSAF call as it is and making setOK conditional on header.error.ErrorCode still equalling ExceptionError. That code means the bus was never reached, so queuing and answering OK is correct. Any other code is the bus's own answer and must reach the channel unchanged. One thing still needs a look: whether SendToLocalSAF itself writes to header.error. If it does, the check would see its value rather than the bus result. For the fall-through, a plain return after setExceptionError is enough, since the header already carries the error.

Tests should cover four cases. First, a refused payment that enters the SAF path returns the refusal code, not OK. Second, an exception or unreachable-bus case is queued and answered OK. Third, the early error path returns without calling the service. Fourth, when client construction throws, the original exception is still what gets handled, with no null-reference failure from finally.